The parameter of SetTabPageSize is named tabPage, but it holds a TabControl, not a page. Readers are misled about what the method hides, strips tabs from and shows again. The name should say what the argument really is, with no change in behavior.

SetTabPageSize takes a TabControl but calls it tabPage. It hides that control, resizes the panels, removes the TabControl of each hidden entry from the control's Controls collection, and makes it visible again at the end. Inside the loop, p.TabControl is also in use, so a reader sees "tabPage.Controls.Remove(p.TabControl)" and can easily confuse which object is the page and which is the container. The fix is to rename the parameter to tabControl everywhere it appears in the body. The method is protected virtual, so its signature only changes in the parameter name. Overrides keep compiling whatever name they give the parameter. Any call that uses a named argument with tabPage would break, and that still needs a look.

This fits a wider naming cleanup across the project. It fixes misspelled or vague identifiers such as strGereralType, strTCPSubnewMask and basfolder, so those uses need updating as well. Nothing changes at runtime. A test would only need to confirm that the panels resize, the tabs of hidden entries are removed, and the control ends up visible, just as before.